NoticeBundle's Metadata and Notices setters, like the setters on the other catalog model classes, call the shared SetValue helper without naming the owning class. With the helper's current shape these calls probably no longer resolve. The setters need to build and behave as before.

Both setters call SetValue with a storage key, the value, and a lambda such as o => o.Metadata or o => o.Notices. The type of o is left for the compiler to infer. If SetValue is generic over the owning type and that type appears only in the selector, as seems likely, the compiler cannot infer it from an untyped lambda. I would rather state the type argument at each call, SetValue<NoticeBundle>, than cast every lambda or make the base class generic over its subclass. Explicit type arguments leave one shared helper and change nothing else.

The storage keys and the values passed stay exactly as they are. The key and the selected property can differ: Key.Property.NoticeCollection is paired with Notices. That pairing must be kept.

The same fix is needed wherever SetValue is called. That includes Notice, InventoryBundle, InventoryItem, Manifest, PackageFile, PackageEntry, PackageInvoker and InvokerRef. Each call must name its own declaring class. Other callers probably exist elsewhere and still need a look.

Tests should check that assigning Metadata or Notices stores the value under the same key and that the getters return it. If SetValue raises change notifications, a test should also check they name the right property.